The job 106 test for the gang daily fight only checks the activity hall's guard: it shows the day's groups (the hero's gang against the gang made before it), and entering before the fight starts shows the game's tip. Nothing covers the fight itself. During its time, the hero should be able to enter and hold its own gang home. If it falls there it should see the dead panel, the attacker should score a point, and when the time ends the attacker should win. That part of the daily fight is untested today, so regressions in it would go unnoticed.

Right now `TheDailyGuardShowsTheGangsGroups` creates the hero's gang "Raven106" next to the lead's "Owl106". It opens activity 38, checks the group view, clicks EnterScene, and asserts that dictionary text 6609 shows before closing the hall. The pairing is the hero's gang against the one made just before it. Gangs left behind by earlier tests could probably upset that pairing once the fight actually runs, so I want to drop them right after creating Raven106.

The fight's window comes from the activity's row, `Config.GetCommonActivityReference(38)`, through `singleActTime` and `singleEndTime`. I won't wait for a real schedule. Instead I set the window to the whole day, "00:00:00" to "23:59:59", and wait until `GangManager.Instance.GangDailyFightState` reaches Run. Later I set the end to "00:00:00" so the fight reaches End straight away. Both values go back in a finally block, because the row is shared config and a failed assert must not leave it altered for other tests.

Once the fight is running, EnterScene plus a confirm should put the hero in its gang home, checked with `CopySceneManager.Instance.IsGangHomeScene()` and a live MainPanel. To make the hero fall I set its server-side `Role.Hp` to 0 under a lock on the server game. This is the test's own call standing in for a rival's blow, since there is no rival player to strike.

The dead panel covers the score, so I check the text of the `3_LeftScore` label for "1" rather than whether it is visible, and I wait for both the panel and the score together. Afterwards I restore hp with the `hp` GM command using the max hp I saved earlier, close the dead panel, then leave through the gang home's ExitBtn and confirm. The test should finish outside the home scene so that later tests start clean.

The server and client probably need work for this to pass: a fight state that follows the row's times as they change, entry into the home for the right gang only, and a death in the home counting for the attacker. Each of those needs a look in the other files. The test should pin down the Run and End transitions, entering the home, the dead panel, and the attacker's score of one.